When reprinting a purchase from the main menu and choosing the Ticket option in the purchase reprint window, the document is only loaded into the grid. No receipt is printed. Anyone who wants a ticket copy of a purchase gets nothing out of the terminal printer. Pressing Ticket should print the purchase receipt on the terminal's printer without showing any message box, as the button's name suggests.

Right now `btnTicket_Click` in `frmImprimirDocumentoCompra` calls only `BuscarFactura()`. Its doc comment says so outright: the button loads the document into the grid, and printing goes through `PrintTiquete`. Nothing in the click path calls `PrintTiquete`, so the ticket never gets printed. The least intrusive fix is to call `PrintTiquete()` right after `BuscarFactura()`, so the grid is filled before the receipt is built. I'll update the summary to match. I don't want to move printing into `BuscarFactura`, because other paths probably share it and a lookup shouldn't start printing. I still need to check that `PrintTiquete` works off the loaded grid and form state, and doesn't reload the document itself.

For the test, I'll drive the real flow in `BackOfficeTests`. I'll seed a supplier with a recognisable name, plus a purchase and one detail line. I'll set `VariablesClases.Factura` to that purchase and grant `Usuario.Compras`. Then I'll click `btnReimprimirCompra` on the main menu, then `btnTicket`. The test should pin down two things: no dialog text appears, and a new PDF in the print folder contains the supplier name. To reuse the PDF helpers, `PdfsAntes` and `TextoImpreso` in `LibreriasTests` need to go from Private to Friend. The test should delete its seeded rows afterwards.